The test suite raises the .NET connection limit only when the UI helper is first used, so tests that open a LoginForm before that point can stall on the default limit, depending on test order. The limit should be raised before any test runs, and tests should still run one at a time.

Today `ServicePointManager.DefaultConnectionLimit` is set to 1000 in the static constructor of `Ui`. That runs only when `Ui` is first touched, so whether the limit is raised depends on which test runs first. Each LoginForm leaves its update.xml stream open, so a test that builds forms before `Ui` is touched can probably use up the default connections and hang. Serial running currently comes from an assembly-level `CollectionBehavior(DisableTestParallelization = true)`.

I want a hook that xUnit runs once, before any test. A collection fixture does this. I'll define one `TestRun` collection that is its own `ICollectionFixture` and set the limit in its constructor. All classes in one collection run one after another, so the assembly attribute is no longer needed. The catch is that a class without `[Collection("TestRun")]` would miss the fixture and could run in parallel. So LoginFormTests, MainWindowTests, SeoActionTests and AccountFormTests each get the attribute, and I still need to check that no other test class is left out. A useful check is that a LoginForm test passes when run first or alone.